The attendance-clock code loads the vendor library BeldeVia.dll from a relative path written with a Windows backslash. When the application runs under a runtime or on a platform where the backslash is not taken as a directory separator, the library cannot be resolved. Every clock operation then fails before it reaches the device: opening the port, calling the clock, reading serial number, time, records and cards, and setting the time or IDs. The library path should work with either separator convention and behave the same everywhere. The library file and its location under the dll folder stay where they are.

Every extern in this class's "dll导入" region carries a DllImport attribute whose library name is "dll\\BeldeVia.dll". That covers OpenCommPort, ClosePortHandle, SetCmdVerify, CallClock, UnCallClock, ReadClockSerialNo, ReadClockTimeString, SetClockTimeString, GetClockModel, SetManagerCard, ReadManagerCard, SetAllowedCard, DeleteAllowedCard, ReadAllRecordAsFile, ClearAllReadCard, ReadClockRecordTotal and SetClockID. The escaped backslash produces a literal backslash in the path. The Windows loader accepts that as a separator. A loader that only understands forward slashes treats the whole string as one file name, "dll\BeldeVia.dll", finds nothing, and throws DllNotFoundException on the first P/Invoke call.

The fix is to write the path with a forward slash, "dll/BeldeVia.dll". Windows accepts forward slashes in library paths, so existing Windows deployments keep working, and other loaders see a real subdirectory. I considered two alternatives: dropping the directory and relying on the search path, or resolving the library at runtime through a custom resolver. The first changes where the file must sit. The second adds machinery when a literal string is enough. Every attribute already uses a constant string, so changing the constant keeps the change small and easy to review.

The only change is the library string. Signatures, ref parameters, StringBuilder buffers and the private or public visibility of each extern stay exactly as they are, so marshalling behaviour does not change. The path stays relative, so it still resolves against the same base directory as before. That is probably the application directory or working directory, and running from a different directory was already a problem.

The same literal appears in another class in the att.business.function namespace. Its imports include ReadICCard, WriteICCard and GetClockModel, and they need the same edit so that one load does not succeed while another fails. I will search the project for any remaining "dll\\BeldeVia.dll" or other backslashed library names. Otherwise two spellings of the same library path end up in the codebase, and loading behaviour would differ by class. I also need to check that the build or packaging step still copies BeldeVia.dll into the dll folder next to the executable.

A test should confirm that the library loads from the dll subfolder using the forward-slash name. A cheap check is one P/Invoke call that needs no hardware. SetCmdVerify is a candidate, since it takes no port handle, but whether it is really side-effect free needs a look. The test should pass without a DllNotFoundException on Windows and on any non-Windows runtime the project targets. A reflection-based test could also assert that no DllImportAttribute in the assembly contains a backslash, which prevents the old spelling from coming back.